In the exported disease-inspection Excel sheet, every event gets its own number cell in column 0, merged down over its detail-to-photo rows. The numbering and that merge should appear only on the first event of each page. Today the layout is wrong for the second event on a page.

Right now, for every event index j in the loop, the code writes j + 1 into the cell in column 0 of subrow. It then merges column 0 from subrowNumber through subrowNumber + 3 and draws a thin enclosed border around columns 1–3 of that row. With two events per page, the second event gets its own number and its own vertical merge in column 0. That does not match the intended page layout, in which only the first event of a page carries that numbered block. So I want to wrap those three calls in a check that j is even, meaning the first event on a page.

The "病害详情" label, its merge, and the rest of the row work stay as they are. Other per-page or second-event layout code in the file probably needs a look, to confirm that the second event's column 0 is handled elsewhere and that merged regions don't overlap. A test should export three events and check the following. Events 1 and 3 have numbered, merged column-0 regions. Event 2 has neither.